The reminder screen's save path cannot be exercised under the test platform: it needs the Android head's services, which the app has when it starts but the test platform's assembly list lacks. A test should save and cancel a reminder through the real services, so scheduled notifications are actually verified.

The test platform services in the Sale tests answer GetAssemblies with AppDomain.CurrentDomain.GetAssemblies(), which returns only the assemblies already loaded into the domain. Dependency registrations are probably discovered from that list, so anything implemented in the Android head, such as the reminder or notification service behind RemindViewModel's SaveCommand, is probably missing in tests unless something has already touched that assembly. In the running app, that assembly is present from the start. I make sure it is included by appending typeof(MiniPOS.Droid.MainActivity).Assembly. Because the assembly may already be loaded, I call Distinct() so it is not listed twice, then ToArray().

Finished.Run also needs an optional parameter, because tests such as the product tile one pass an argument to the command. The new reminder test should pin two things down. A reminder set a second ahead is logged only once its time has come, with the expected title and text. A reminder that is saved and then switched off never appears in the log.